On the masonry wall window, the "generate report" button produces nothing, so users cannot get a written calculation report for a strengthened wall. They want a click to open a Word document in the current language (Italian, English or Spanish). It should hold a title, the masonry and reinforcement data as the window shows them, and a section for each check that has actually been run (shear, combined bending, overturning). Each section gives its figures and its verdict. Checks that have not been run must stay out. The column window needs the same behaviour.

On the wall window, `MainForm` has no handler for `GenRelazioneBT`, so clicking the button does nothing. The column window has a `GenRelazioneBT_Click` sub, but its body is empty. The figures behind each check already exist as module-level globals such as `Ved_Global`, `Mrd_Global` and `Msdtop_Global`. The details windows read them from there, and each check's verdict is already text on a result label: `TaglioLBL`, `PFLBL` or `RibSemLBL`. So the report needs no new calculation. It only has to gather what is already computed and write it out.

The Word handling is the same for both windows: start Word once through `oWord` and `openWord`, add a document to `oDoc`, write lines, make Word visible, and show a localized message if anything fails. I put that in one shared `Relazione` module. It also builds the common data lines (fm, τ0, E, G, w, product, mortar, mesh, An), because both windows show these the same way. The checks differ per window, so `Genera` takes an `Action` in which each window writes its own sections. This is better than passing a fixed list of checks: the column window has to pick figures by section type (`oRettSez`), and a callback lets it do that. For the wall, I append Ef, fT and εu to the common data, since only the wall window has that reinforcement data.

To decide whether a check has been run, I use the visibility of its result label. The label only shows after the check button has been pressed, so a check that was never run leaves no stale figures in the report. The headings go through `Intestazione` with three translations. The title follows the same `lang` branches as the rest of the form. Figures go through `Valore`, which formats with "N1" by default in the current culture, so in es-ES the decimal separator is a comma. The symbols match the details windows: Vt, Vt,m, Vt,f, Vt,c for shear; yn0, Mrd0, yn for bending; the top and base moments, shears and resistances for overturning.

A test should run the wall window in Spanish with all three checks. It should pin the exact title and "Datos" heading at the start of the document, a sample of data and figure lines such as "Vt = 84,7 kN" and "yn0 = 87,5 mm", both verdict texts ("VERIFICACIÓN CONFORME" twice, one "NO CONFORME"), and that the text reaches the Word window. A second test should run only the bending check and assert that the shear and overturning headings are absent. A column test should cover the confinement section for a rectangular section, including kh.